When I try to lengthen an effect by extending its finish, the allowed maximum is computed incorrectly. It subtracts a transition between the next effect and itself instead of the transition into the effect after it. It also uses the wrong transition measure. Limits come out wrong and can let overlaps collide.

GetMaxPossibleIncreaseFromFinish takes the room between this effect's finish and the next effect's finish, then subtracts transitionMinDuration. It then looks up a transition from next to the element at index + 1. The next effect is probably that same element, so the lookup asks for a transition from an effect to itself. It then subtracts IntersectionPoint. What should limit the growth is the transition leaving the next effect toward the one after it, at index + 2. That transition eats into the next effect's span by its whole TotalTicks, not just up to its intersection point.

So I change the guard to index + 2 < sequence.Count, look up the transition from next to the element at index + 2, and subtract transition.TotalTicks. The guard keeps the last two positions from reading past the end. I also update the summary comment so it matches. A test should build a sequence of three effects with a transition between the second and third, and check that the maximum drops by that transition's full duration. A second test should check that when the current effect is second to last, nothing extra is subtracted.